Callers of the wordlist service must spell out a word list id and an attribute filter even when they want everything, though the implementation already treats 0 and null as "all". Make these calls shorter so that "all lists" and "all attributes" are the natural defaults.

The interface declares GetUserWordsEx(languageTag, wordlistId) and GetUserRules(languageTag, wordlistId, attribute) with every argument required. The implementation already documents that a list id of 0 returns words from all lists and that a null or empty attribute matches every attribute. So callers that want everything have to pass magic values by hand. I plan to give wordlistId a default of 0 on GetUserWordsEx and attribute a default of null on GetUserRules. The defaults go on both the interface and the implementing class. C# takes the default from the static type at the call site, so a mismatch would change behaviour depending on whether the caller holds the interface or the class.

GetUserRules keeps wordlistId required, although an optional parameter can come before another one when all later ones are optional too. BoostedWordEx's boost also gets a default of 0 to match. A test should check that calling each method with its defaults returns the same result as passing 0 or null explicitly.